A six-component result (SdcSestettoSol) holds the forces NorX/NorY/NorZ and moments MomX/MomY/MomZ, but callers cannot get the resultant moment about some other pole when the forces act at a known point. This moment is needed to move results between reference points without redoing the vector arithmetic at every call site.

SdcSestettoSol currently stores three force components, NorX, NorY and NorZ, and three moment components, MomX, MomY and MomZ, and offers cloning, equality and XML conversion. Nothing in it accounts for where the forces are applied. To get the moment about a different pole, a caller has to build the lever arm itself, take the cross product with the force, and add the result to the stored moment. That is easy to get wrong, both the direction of the arm and the order of the cross product.

I want a method that takes the application point pf and the pole. It builds the lever arm r as a G3dVettore running from polo to pf, computes r × F with ProdVett, and adds that to (MomX, MomY, MomZ). This follows the convention M + (pf − polo) × F, which I'll state in the doc comment. I need to confirm that the two-point G3dVettore constructor really goes from its first argument to its second, because the sign of the result depends on it.

When pf equals polo, the method has to return the plain stored moment. A test should check that case, and also a simple case with known signs, such as a force along x applied at a point offset along y.